The "Delete Invalid Connections" command in the Layouter does not clean up instruments that sit inside a group. A connection to an unknown platform is left in place once its instrument is grouped, while top-level instruments are cleaned. The command should clear invalid connections on grouped instruments too, and leave valid ones alone.

The command Layouter.DeleteInvalidConnections probably walks only the container's top-level instruments. The tests elsewhere reach instruments the same way, through InstrumentContainerInternal.ToplevelInstruments. A group made with GroupInstruments then shows up as a single top-level entry, and its members, such as a Display bound to "Platform9://A/B", are never checked. I want the traversal to go down into groups, and nested groups as well if the container allows them, rather than special-casing one level. I also don't want to change how a connection is judged invalid. The exact enumeration helper the command uses still needs a look.

The test should cover a mix. A gauge connected to the valid Speed signal must keep it. An ungrouped slider pointing at an unknown platform must be cleared, and so must a grouped display pointing at an unknown platform. Putting the display in a group with a second, unconnected Display makes sure the grouped path is exercised. The test then checks all three connection strings together, expecting Speed for the gauge and empty strings for the slider and the display.